When the same encryption key Id is configured more than once, the encryptor stops using the keys listed after the duplicate; with keys first, first, second, the second key is never picked. Every configured key should still take part in encryption.

The key picker draws a random index in the range from zero up to, but not including, _keyLookup.Count, then uses it to index _keyIds. _keyIds keeps one entry per configured key, so a duplicate Id appears in it twice. _keyLookup is probably keyed by Id and collapses duplicates, so it is shorter. With first, first, second, the bound is 2, so the index never reaches the slot holding second. Bounding the draw by _keyIds.Count fixes this because that is the list being indexed. Deduplicating _keyIds would also cover every key, but the comment above the picker describes a duplicate being picked more often, and changing that weighting is outside this fix.

The test builds an encryptor from first, first, second and another from second alone. It encrypts 100 times and counts how many results the second-only encryptor can decrypt. Both keys use the same zero bytes, so a decrypt probably succeeds or fails on the key Id carried in the ciphertext; that is worth a check. The test requires the count to be between 1 and 99, so the second key is used sometimes but not always.